The writer and the reader of vulnerability-curve text files each decide on their own which hazard layout to use. Both repeat the same inline rule: a flood curve made in Gráfica mode (Vulnerabilidad_1) is written and read like a wind curve. Because the rule is copied in two places, a later edit to one of them can quietly make writing and reading disagree, and such files would then load wrong. The writer and the reader should share one definition of which layout a curve's file uses. The files themselves should not change.

Today the write routine and the read routine each open a Select Case on the same IIf expression. If TipoAmenaza is Inundacion and TipoCurva is Vulnerabilidad_1, the expression gives Viento; otherwise it gives the curve's own hazard. Each copy has its own comment, and the two comments say slightly different things. One says the curve has no flood tables or param_inunda and uses the generic layout of Case Else. The other says it holds the six param_vul values of a wind curve. Nothing ties the two copies together, yet a round trip works only if they stay the same. Both branches are also guarded by TipoCurva <> Por_puntos, so points curves never reach this decision.

I'll add one private function to the class that takes the curve and returns the hazard whose layout applies. Both Select Case statements will switch on its result, and the two comments become a single doc comment on the function. I considered putting this on CurvaVul as a property, but the rule is about how this file format is laid out, not about the curve's domain, so it belongs with the ASCII I/O code. The expression moves over unchanged, including IIf and the non-short-circuit And. Both operands are plain enum comparisons, so evaluating both has no side effects. IIf returns Object, which is converted back to Tipo_Amenaza on return. Under Option Strict Off that works just as the current Select Case does, but it is worth confirming that the project's option settings allow it.

Nothing else should need to change, because the output is byte-for-byte the same. A test should round-trip a Vulnerabilidad_1 flood curve and check that the six param_vul values come back and that no flood-table section is written or expected. It should also round-trip a flood curve of another type and a wind curve to show their layouts are unaffected.